The coordinates laser game (P32_ScriptManager, game 225) needs to judge each answer by where the player has actually dragged the X and Y lasers. A drag landing on the asked point should give positive feedback and add score. Leaving the lasers wrong should give negative feedback with no score. After five questions the round should end and post its result to the server. The behaviour also needs a regression test so it stays correct.

The game gets its questions from the server. Each one carries a label like "(3, 5)", a target answer_x and answer_y, and tolerances diff_x and diff_y. The player drags draggableXObject and draggableYObject, and OnReleasingDraggableX and OnReleasingDraggableY should turn each release position into a grid coordinate that OnPressingSubmitButton then compares against the target. The manager code needs a look to confirm that the release handlers really record the dragged value and that submit reads it, rather than some stale or default value. I'd rather drive the game through these real handlers than set answer fields directly, because the drag-to-coordinate conversion is exactly what has to be proven. I also need to check that the round stops after five questions and then posts.

The test serves five identical questions through OwnManagerGames.Questions(225, 2, ...). It skips the tutorial, waits past the intro, and checks the question label. It then drops the X laser at local x 290 and the Y laser at local y 520, which I expect to map to 3 and 5. After submitting, pFeedbackObject should be active and the score label should read "1000". The next four submits happen without moving the lasers, but the previous question's position is not kept. Because all five questions share the same target, this probably tells me whether those answers count as correct. The test requires that those four show nFeedbackObject and leave the score at "1000". That implies the judge state or laser positions reset between questions. The posted result should then contain "correct":0, which proves that the fifth answer ends the round and triggers the post.